In the outlet pipe flow calculation, the variable that holds flow area divided by wetted perimeter is named ChezyC, so it reads as a Chezy coefficient. Anyone checking the Manning-style head-loss term against a textbook formula gets misled. The quantity should be named for what it is, and the computed Qw must not change.

In the branch that does the pipe-friction calculation, the code finds Z, the flow area, by scanning PipeDepthAreaPerimeter for the interval that brackets QSumControls[Iteration]. It then divides Z by OutfallPipePerimeter, or uses a floor of 0.0001 when Z is not positive. That value is raised to the 1.33 power and used as the divisor of the Rwall * OutletPipeLength * PipeN² term in A3. Area over wetted perimeter is the hydraulic radius, and R to the 4/3 is the standard Manning friction denominator. So the name ChezyC is simply wrong, and it invites someone to "fix" the formula to suit a Chezy coefficient.

I'll rename the variable to HydraulicRadius where it is declared, in both assignments and in the A3 expression, and nothing else. I'm not touching the arithmetic, the 1.33 exponent, the 0.0001 fallback or the Z > 0.0 test, so results stay bit-identical. The variable is local, so no other file is affected. A regression test should pin Qw for a few flows, including the Z = 0 fallback case, before and after the rename.